Two survival tests each replay the same long lost survival run: start survival with winFirstCount at 7, fight, then wait until the "next fight is not available" message shows. One test checks the reset-timer offer and that the high score survives a restart. The other checks that the message's OK leads to the Defeat panel, whose Close returns to the menu. The run is slow and gets paid for twice. I want one run to cover both flows with no loss of coverage.

The first test waits, looping up to 120 times on "wait 5", until the message's Timer appears. It asserts the ResetTimerForAdButton, restarts the game and compares SurvivalModeHighScore with the highScore it recorded earlier. AfterALostRunTheMessagesOkLeavesTheDefeatPanelWhoseCloseGoesBackToTheMenu repeats the same start sequence and waits the same way, this time for CloseButton. Only then does it click through to the Loose panel and back to the Map. The duplicated setup is the whole cost. The same merging is going on in the fight, developer and sign-in test classes.

I fold the second test's tail into the first. It goes after the reset-timer assertion and before the restart. I click NextSurvivalFightIsNotAvailableMessage(Clone)/CloseButton and check that AfterFight/Loose/Close is a button. I click it and wait 8, then check that the Map's Level/Fight button is back and that IsSurvivalMode is false. After that come the restart and the high-score comparison. Restarting last matters, because it keeps the earlier screens intact. It also makes the high-score check stronger: the score now has to survive leaving survival through the Defeat panel as well as a restart. The second test's separate wait loop and its assertion on CloseButton go away. The click now relies on CloseButton already being present once the Timer and ResetTimerForAdButton are on screen. That probably holds since they belong to the same message, but I want to confirm the close button isn't shown later than the timer. A short comment marks where the OK-and-Close flow starts, since the method name no longer describes it.